The friend message readers are hard to read because every local carries a numeric suffix: index_1, length_1, roleUUID_1, message_1, and index_2/length_2 for the nested equip loop in GC_OTHER_CHARACTER_INFO. The suffixes carry no meaning, and they make it tedious to check each reader against the wire layout it parses. The locals should get plain, descriptive names across every GC_* reader in this class. The famous-ranking readers are being tidied the same way. Read order, field widths and handler calls must stay exactly as they are.

Each method in this class takes a MsgBuffer and reads fields from data.Body in a fixed order: ReadByte, ReadShort, ReadInt, ReadLong, ReadBoolean or ReadUTF. It then passes the values to the matching static method on FriendHandler. All locals end in _1. The one exception is the inner equip loop in GC_OTHER_CHARACTER_INFO, which uses index_2 and length_2. The suffixes only number the nesting depth of the loop counters. They add noise to every line, and they make the comments clumsy, for example "length_1 is reused".

The fix is a pure rename. The _1 suffix goes everywhere, so reqType_1 becomes reqType, friendInfos_1 becomes friendInfos, message_1 becomes message, and so on. The inner pair needs more care. Inside the hero loop, the outer index and length stay in scope, so the inner pair cannot simply drop its suffix and become index and length as well. I'll call them innerIndex and innerLength. That says what they are better than a number does. I also considered renaming them to equipIndex and equipCount, and the outer ones to heroIndex and so on, per loop. That would scatter new names across methods that all share the same index/length pattern. Keeping index/length everywhere and using "inner" only for the nested loop keeps the readers uniform. It also matches what is being done to GC_FAMOUS and GC_FAMOUS_RANK.

I need to check that no new name clashes with anything. A local called message could in principle shadow a member or type called message. I see none in this class, but I should confirm when I rename. extraInfo as a local sits next to member accesses like friendInfos[index].extraInfo. Those are field accesses on the element, so they don't conflict. In GC_OTHER_CHARACTER_INFO, equipInfos is declared inside the loop body block, so each hero still gets a fresh list and the rename doesn't change that. The comments that name variables have to follow the rename. The note about the reused count now refers to length, and the note on the per-hero counters refers to innerIndex and innerLength.

Nothing about behaviour may move. The read sequence stays the same: the friend list, then the block list reusing length, then friendAmount, friendMaxAmount and the trailing UTF. Level stays a short and vipLevel a byte in FriendInfoData. The counts are still read with ReadShort, so zero or negative counts still produce empty lists. Every handler call keeps its argument order. Because the rename is mechanical, the risk is a missed occurrence, which the compiler would catch. A mistaken substitution that still compiles is also possible, such as index where innerIndex was meant inside the equip loop. That would silently write equips to the wrong slot. I'll give the inner loop a careful read.

Only this class and the famous-ranking message class are touched. The FriendHandler signatures are unaffected, since parameter names at the call site don't matter.

For tests, the useful check is a round trip. I'll build a buffer with two friends, one blocked entry and the trailing ints and string, then assert that FriendHandler receives identical lists and values before and after the rename. I'll do the same for GC_OTHER_CHARACTER_INFO with two heroes holding different equip counts, one of them zero. That pins down that each hero's equips land on that hero and that each hero's extraInfo is read after its own equips. GC_GET_ENERGY_RESULT with a few ids is worth covering too, to confirm that amount and message are still read after the list.